Across the geoprocessing functions, cursors, buffers, features, tables and layers are released with Marshal.ReleaseComObject unconditionally. That call throws ArgumentException when the object is not a runtime-callable wrapper, for example a managed implementation or a test double. Cleanup should release real COM objects and quietly skip anything else.

Today the finally blocks in this file check `cursor != null` and then call `Marshal.ReleaseComObject(cursor)` directly. If the cursor is a plain managed object rather than a COM wrapper, that call throws ArgumentException. Coming out of a finally block, that exception would replace whatever was already in flight, or break a run that had otherwise succeeded. The same pattern appears in many other places in the functions, on cursors, buffers, rows, features, tables, layers and the background geoprocessor.

I'll guard each release with `Marshal.IsComObject` and keep the existing null checks and the `= null` assignments. I considered wrapping each release in try/catch, and I considered a shared helper. An inline check is the smallest uniform edit and hides no other failures. Real COM objects still get released at once, so the lock-freeing intent in the comments still holds. A test should feed a non-COM managed cursor through these paths and confirm no ArgumentException escapes and no original exception is masked.